The donation admin page no longer builds against the shared admin code. Several shared members it uses have been renamed or now return different types: the admin helper class, the request-key constant for the view selector, the back-office search helper, and the module-type lookup. The news, product and page admin screens are already being brought in line. The donation screen needs the same treatment so the site compiles and the page keeps working as before. It should still list, filter and search donations by category and keyword, and its view selector should match the hidden field the other admin forms post.

This page's Page_Load does several things. It builds a BeltedorAdminPub helper, reads the database type from GetBeltedor.AldaRaDataType into an int, and reads the edit-after-review flag and three settings flags from GetCsYn into strings. It pulls the view selector from the request using BeltedorAllVar.BeltedorVarZblm, stores GetMklx's result in an int, and appends BeltedorGetData.BeltedorHtSearch output to the list HTML. The shared layer now calls these HdhAdminPub, HdhVarZblm and HdhHtSearch. GetMklx now hands back a string, and the data-type and flag properties probably changed type too, or at least may. So every one of those references breaks here.

I will follow the same pattern the sibling admin pages use. The product page already switches to HdhAdminPub, HdhVarZblm and HdhHtSearch, and it holds AdminBqYn and the GetCsYn results in var locals. The news and page screens do the same for the request key. I could instead add forwarding members under the old Beltedor names in the shared code. That would leave two names for one thing, which this rename is meant to end. For the locals whose type I'm not sure of (BCmxbb, bcgbzxsh, JcZdshYn, JcZdsczYn, JcZdxzsczYn), var lets them take whatever the shared code now returns without me guessing. bcmlx2 is the one place the new type is clear, so I declare it string.

The risk is in the code further down that uses these locals. If bcmlx2 is compared with an integer literal or passed where an int is expected, it will no longer compile, or its meaning will change. The same goes for BCmxbb in any switch or numeric test on the database type, and for the flags if they are checked against "1" or similar strings. I still need to read the rest of the file to see how they are used. Any comparison has to match the new types without changing which branch runs for the same stored setting.

The view selector has to stay consistent across forms. The shared form builder now writes its hidden field under HdhVarZblm, so this page must read the same key, or links and posts will lose the selected view. Whether the constant's string value also changed is worth checking. If it did, any bookmarked admin URLs carrying the old parameter name would stop selecting a view. The OutFeiFa check on BCvarhdhdt and the URL-encoding of the keyword into AdminHref stay as they are.

A test should confirm the page compiles and loads with a valid category. It should check that a request carrying the view selector under the HdhVarZblm key selects the same view as the shared form's hidden field, and that a keyword search still shows the search block and results. The branches driven by the module type from GetMklx and by the database type should behave exactly as before for each stored value.